The item registry code, and the adapter and flow classes around it, are full of casts that do nothing: upcasts of handlers to Delegate, the adapter re-cast to the list type it already is, a null argument cast to IDictionary, and items cast to IRecordNotifier just to call Owner(). They make simple lines hard to read and hide the few casts that do matter. I want these redundant casts gone across the affected files so the code reads plainly. Behaviour, overload choice and the public surface must stay exactly the same.

In ItemRegistry the noise is spread through most members. Open passes (IDictionary)null to OpenCore. MoveItem casts this.adapter to global::Adapters.ListBase three times just to call IndexOf, and Reload does the same cast when it stores the adapter in a local. Every AddX method for Activated, Deactivated, Loading, Loaded, Saving, Saved, Closing, Closed, Navigating, Navigated and Changed casts its EventHandler or ActionHandler to Delegate before handing it to NavigationEvents.AddEventHandler. The nested collection's InsertAt casts a ControlElement to global::App.Events.IRecordNotifier before calling base.InsertItem. None of these casts changes what runs. They are all implicit reference conversions that the compiler would insert anyway.

The reason to remove them rather than leave them is readability. When every call carries a cast, the one that matters, such as the downcast of GetIndexed's result to RegistryEntry, looks no different from the rest. I keep the casts that carry meaning: RegistryEntry on GetIndexed results, and the cast back to the concrete handler type on the result of Delegate.Combine and Delegate.Remove in the Factories and Flows files. Those return Delegate, so the outer cast is needed. The intermediate (global::System.Delegate) on that result and the casts on the two arguments are not.

Each removal is safe only if the static types already line up, so I have to check them rather than assume. For the adapter, dropping (ListBase) only works if the adapter field is probably already declared as ListBase or a subtype. If it were declared as a wider type, the cast would be a real runtime check and removing it would not compile. In the Adapters file, calling item.Owner() without the IRecordNotifier cast needs Owner to be reachable on item's static type. If IRecordNotifier.Owner were implemented explicitly, the cast would be required. The compiler will tell me, but I want to look at those declarations first.

Overload resolution is the subtler risk. OpenCore(key, null) is only equivalent if OpenCore has no other overload taking two arguments where the second is some other reference type. Otherwise the bare null either becomes ambiguous or quietly binds to a different method. The same question applies to InsertItem with a ControlElement argument and to AddEventHandler with a typed handler. I need to confirm there is no overload taking EventHandler or a more specific type that would now win over the Delegate one. For Delegate.Combine with two arguments, the two-parameter Delegate overload is still chosen over the params array form, and Remove has only that two-parameter form, so nothing moves. Null handling is unchanged too: a null snapshot or handler flows through Combine and Remove exactly as before, and the IndexOf null guard in the adapter still returns -1.

The same pattern repeats in the other files: the Factories and Flows handler add and remove loops, and the Owner() calls in the adapter's locate, compare and position-update code. Other files may need the same treatment. I will sweep for the pattern rather than only touch the spots I know, keeping every change a pure cast removal with no reordering or renaming, and leaving MoveItem's comments and control flow alone.

Since nothing should change in behaviour, the tests to rely on are the existing ones. They should cover MoveItem in both the in-place rename path and the path where the target already exists, Reload's walk over entries with null active nodes, and each add and remove pair for events actually subscribing and unsubscribing. Ordering in the adapter when priorities tie and fall back to VersionedName.Compare on Owner() should also be covered. A clean build with no new ambiguity errors or warnings is the main check.